The shared base class that the business logic's models derive from has no way to report progress text to the owner, such as a UI that binds to the object. I want a progress message that bindings can observe. Setting it must not count as an edit to the data, and it must not be persisted to the database.

The base class already manages property values through GetValue with an expression that only names the property, and it has a protected Saved flag that EF is not supposed to map. It also raises change notifications through RaisePropertyChanged. If I put a progress message through the same value-storage path, it would probably be tracked like real data and mark the object as edited. EF would also pick up a public string property by convention and expect a column for it.

So I'll back the message with a plain private field and keep the public property simple. The setter assigns the field and calls RaisePropertyChanged("ProgressInfo") so bindings refresh, and the property carries [NotMapped]. That requires a using for System.ComponentModel.DataAnnotations.Schema. I should check that the project references that assembly, and that the derived EF contexts have no Fluent configuration that would map the property anyway. A test should confirm three things: setting ProgressInfo raises PropertyChanged with that name, it leaves whatever edit or dirty state the base class tracks unchanged, and the EF model has no column for it.